The client's lobby message handlers each repeat the same lookup of a lobby and a player by id, and quietly ignore the message if either is unknown. Make that lookup a single shared piece so the handlers stay consistent and the duplication goes away, without changing behaviour.

Right now OnLobbyAction and the handler that seats players both spell out the same condition. They call lobbies.TryGetValue on the lobby id and players.TryGetValue on the player id, and they return early if either call fails. The same two-dictionary check may appear in other handlers too, which still needs a look. Each copy has to keep the short-circuit and the out parameters right, so any tweak to how an unknown id is treated has to be made in several places.

I'll add a small private helper that takes both ids and hands back both lookups through out parameters. Because of short-circuit evaluation, the player lookup is skipped when the lobby is missing. C# then demands that player is still definitely assigned, so I set player to null before the lookup. The callers keep their early return and their use of lobby and player. Behaviour stays the same, and a test should confirm that a message naming an unknown lobby or an unknown player still changes nothing.